The public property `ShowIfUnknwown` on the UI property base class is misspelled. Every caller across the tire, light, indicator, battery, belt, wiper and reported-status panels has to repeat the typo. Rename it to the correctly spelled `ShowIfUnknown` everywhere so the API reads properly, with no change in behaviour.

The base property class exposes `ShowIfUnknwown` as a plain get/set over the `_showUnknown` field. In this tire panel, the `EnumProperty` for tire status and the tread property both set it to false, so they stay hidden until inspected. The pressure `PercentageProperty` does not set it at all, and its constructor sets it to true. The misspelling is only in the accessor's name. The backing field is already spelled correctly, so I rename the property itself. I am not adding a correctly named alias beside the old one, because that would leave two names for the same flag. The object initializers in the callers and the `PercentageProperty` constructor are the only users I know of, and they can all be updated together.

Every use has to change at the same time or the build breaks. That covers the tire panel (including the comment about pressure), the light, indicator and battery panels, the serpentine belt, the wipers, the two reported-status blocks, and the `PercentageProperty` constructor. A full-solution search for the old spelling should find nothing afterwards, and that includes any reflection or serialized names, which still need a look. A test should check that a freshly built `PercentageProperty` reports `ShowIfUnknown` as true, and that the tire status property keeps it false.